AccordXML import reports malformed input with its own exception type, while the other import formats report failures through the shared DataTransfer import exception. A caller that catches import failures in one place misses AccordXML errors. Every import format should fail with the same exception type.

The AccordXML importer has two failure points. One catch block wraps any Exception thrown while collecting nodes. The other wraps an XmlException thrown while loading the document before AccordXmlImport runs. Both rethrow as DataTransfer.AccordXML.Import.ImportException. The bradetoXML importers throw the ImportException that lives in the DataTransfer namespace, used together with ImportReasons. So a caller or a test that expects that shared type sees AccordXML errors as something else. I will point both throws at DataTransfer.ImportException and keep the wrapped exception as the inner cause, so no detail is lost.

I need to check that the shared type has a constructor that takes an Exception, and not only ImportReasons. If it lacks one, it has to get it. Any code that still catches the AccordXML-specific type also needs a look, and that type can probably be dropped afterwards. A test should feed malformed AccordXML and assert the shared exception type, with the original exception as its inner exception.